The physics collision handlers are being filled in: player against level tiles, head bumps, item movement and the victory tiles. There is no way to test them the way they run in a real game. The shared test fixture can build a level but cannot advance frames, feed keyboard input or read the HUD. Tests need to drive whole frames in Game.Update order, press and release keys as the window would, and check what the HUD shows. That is what lets landing, walls, block hits and winning be pinned down.

The test fixture `World` builds a map, player, HUD and active tiles, initializes `PhysX` with them and sets one fixed visible area. That is enough to set up a level but not to play it. Nothing advances time, so the new `HandlePlayerCollision` and `HandleItemLayerCollision` logic can only be called piecemeal rather than in the order the game uses. I want a frame helper that mirrors Game.Update: it updates the map, then the player, then runs `PhysX.HandleCollision`, then `InputManager.Instance.Update`. Before that it recenters the view on the player, clamped between 540 and `Bounds.RightBound - 540`. Without the recentering, tiles far along the level, like the victory tiles, would probably fall outside the visible area. A run helper loops that frame at 1/60 s for a given number of seconds.

Input is the awkward part. The InputManager learns about keys only through its non-public `OnKeyPressed` and `OnKeyReleased` handlers, which the window's events call. Rather than adding a test-only public API to the game, I invoke those handlers by reflection with a `KeyEventArgs`, so tests exercise the same path a real key press takes. Reading the HUD works the same way. Its texts, such as `coinText` and `scoreText`, are private fields, so a reflection helper returns the `Text.DisplayedString` for a field name.

Tests should pin down these cases:
- landing on the ground and falling off an edge
- walking across floor seams and stopping at a wall
- a head bump ending the jump and depleting the block, with the coin and score shown on the HUD
- a powered-up bump breaking a block
- the mushroom powering the player up
- the victory tiles switching the state and the music